Dragging a box with the mouse does not put it under the pointer. With the game's perspective camera, the box jumps to the camera's own position instead, so it vanishes or ends up in the wrong place once the camera follows the player. Dragged boxes should track the pointer at their own depth.

In OnMouseDrag, GoToMouseOnDrag passes Input.mousePosition straight to Camera.main.ScreenToWorldPoint. That method reads z as the distance from the camera, and the mouse z is zero. With a perspective camera every screen point at zero distance collapses to the camera position, so the box lands on the camera rather than under the pointer. I'll set the pointer's z to the box's z minus the camera's z before converting. That keeps the box at its own depth and stays correct wherever the camera sits. A fixed distance would also work today, but it would break for any box not at the assumed depth.

The existing test probably passes only because its expected (1, 1) matches what the broken conversion returns with the camera where it starts. So I'll first move the Launcher to x = 10 and wait until the following camera reaches (10, 0, -10). Then the test should pin down two things. A press away from the box, at (700, 120), leaves it at (5, -3). A press on it, at (100, 120), moves it to (11, 1). The off-box press now comes first, so the box hasn't moved yet when it's checked.